The necessary-views configuration tool has grown several misleading names that make the code harder to read and review. The grid's combo-box columns are held in variables called combo through combo5, with nothing to say which column each one fills. The list-view fill routine uses a local named after an unrelated concept and checks a freshly constructed object for null. The move-row-up handler calls the row above the "next" index. The save method is named as if it saved to a "Tb", and one init method is spelled "Ini". Behaviour should stay exactly as it is, with every name saying what it actually does.

In the form code, the tree-node selection handler sets DBReader.UseDb and then refills five DataGridViewComboBoxColumn objects taken from dataGridView1.Columns at indices 1, 3, 5, 6 and 7. Each column is cleared and loaded from DBReader.ViewTypes, BeamTypes, DetObjQualifierSet, ViewRules and OwnerText in turn. The locals are combo, combo2, and so on up to combo5. To find out what column 5 holds, a reader has to follow the loop below it. I will name each local after its source, giving comboViewType, comboBeamType, comboDetObjQualifierSet, comboRule and comboOwnerText. The indices and the order stay the same.

The routine that fills listView1 from selectedNode.Nodes declares "ListViewItem itemCave = null", assigns a new ListViewItem on the next line, and then checks it against null. A constructor in C# never returns null, so that check can never fail and only adds nesting. I will build the item in one statement with a plain name, set its Tag to the node, keep the alternating rule untouched, and add it to the list. The rule is that Color.Beige is applied when (IndexOf(node)+1) % 2 is not 1, which means odd zero-based indices. The item is now added without the null guard around it, and since the guard could never fail, nothing changes at runtime. The BeginUpdate/EndUpdate pairing around the loop stays as it is.

In the move-up handler, nNextIndex is computed as CurrentRow.Index - 1, which is the previous row. It is read into prevConfigKey, used to swap cells 1 through 7 with the current row, and then selected and made current. The name contradicts the arithmetic. A maintainer copying this block to write or check a move-down handler could easily get the direction wrong. I will rename it to nPrevIndex everywhere in the handler. I will not touch the odd sequence that first sets CurrentCell to cell 2 when the index is 0 and then always sets it to cell 1. It looks deliberate, probably to force a cell-change event, and changing it belongs in a separate task.

Other files need matching edits. The data provider's SaveToTb becomes SaveToDb, so the form's SaveToDb wrapper that calls it must be updated at the same time or the build breaks. IniCBDetObjQualifierSet in the filter dialog becomes InitCBDetObjQualifierSet, to match InitCBViewType and InitCBBeamType, and its single caller in the init sequence changes with it. Any remaining references to the old names, for example in designer files or other forms, still need a search. Because these are C# identifiers, the compiler will report any I miss.

I considered going further: pulling the five combo fills into one helper that takes a column index and a dictionary, or adding named constants for the column indices. The repeated shape invites that. However, the request is only about readability through naming, and keeping the edit a pure rename means it can be reviewed at a glance. A helper can come later.

Since nothing should behave differently, the tests worth pinning down are these. After a tree-node selection, the combo columns at indices 1, 3, 5, 6 and 7 still hold exactly the entries from their DBReader sources. The list view still shades odd zero-based rows Beige. Moving a row up swaps cells 1 through 7 with the row above and leaves that row selected. Saving still writes every container through the renamed provider method.